Starting a quest today runs its behaviour tree on the quest object passed in, which is shared. Any state the tree or runtime changes stays on that object, so replaying or restarting the quest begins from leftover state. Each quest start should get its own fresh copy. Ending the quest should remove that copy so nothing lingers.

Right now StartQuest sets ActiveQuest to the Quest it receives, builds a QuestRuntime around it, sets GoalOneLinerKey from its GoalKey, and calls StartGraph on its BehaviourTree. That object is probably a prefab or a scene object that is reused, so a second run inherits blackboard values and node state from the first. Resetting the tree by hand would mean tracking every piece of mutable state. Instantiating the quest prefab per run avoids that.

So StartQuest takes a questPrefab, instantiates it, stores the clone as ActiveQuest, activates the clone's GameObject, and gives the clone to QuestRuntime. I drop the explicit StartGraph call because activating the clone should let the tree start by itself. That probably depends on the tree's start-on-enable setting, which I still need to check. The goal key still comes from the prefab. QuestRuntime.End now has to destroy the clone after StopGraph. A test should check that two starts in a row each get a fresh instance and that End leaves no quest object behind.